Editing a clan can now fail in two new ways: an upload failure and a general server-side failure. The enum EditClanRequestError has gained UploadError and ServerError. Today, a response carrying either code is rejected when it is deserialized, so the client throws instead of showing the real reason. Responses with these errors need to round-trip cleanly so callers can react to them.

The reader for the edit-clan response maps each wire integer to an EditClanRequestError member by hand. It covers 0 through 7, ending at MemberToEditNotInClan, and sends anything else to reader.ThrowEnumException. The writer is being taught to emit 8 for UploadError and 9 for ServerError. Until the reader learns them too, every such response throws on read. So I add cases 8 and 9 here, mapped explicitly in the same style as the existing ones. I don't cast the raw int, because the explicit switch is what keeps unknown codes rejected. I also update the comments that say 0 to 7.

A second reader in this file handles another error type on the same field number. It accepts only 0 and 1, and its comment points at EditClanRequestError's codes as the values it refuses. That comment now has to say 2 to 9. Its behaviour doesn't change. The companion serializers also need updating: the writer side for 8 and 9, the other generated model, and LeaveClanRequestError's new ServerError as 3. Some other type's range goes from 0–3 to 0–4. Any remaining hand-written switches elsewhere probably still need a check. A test should write each new value and read it back to the same member, and should confirm that 10 still throws.